The drawing helpers in DrawingUtilities (DrawLines, DrawMarker and both DrawRectangleWithText overloads) are plain static methods that take a RenderPack as their first argument. That forces every caller to write the class name and pass the render pack by hand. The same is true of similar helpers for points, coordinates, decimals, colour strings and canvases elsewhere in the codebase. These helpers should be callable directly on the render pack, in the style of rp.DrawMarker(...). This matches how Skia's own canvas methods read and makes rendering code shorter and easier to follow. Existing call sites must keep working.

Right now DrawingUtilities is a static class, and each of its four public drawing methods takes a RenderPack (named rp in two of them and renderPack in the other two) as its first parameter. The method bodies only use that pack as context: DrawLines materialises the points once and draws a segment between each pair of neighbours, and DrawMarker fills a circle on rp.Canvas and then outlines it. Nothing in their behaviour needs to change. The problem is purely how callers reach them, since they have to repeat DrawingUtilities.DrawX(rp, ...) everywhere. The same pattern turns up in DrawingExtensions, PlotUtilities and RendererUtilities.

The smallest fix is to mark the first parameter of each method with `this`, which turns them into extension methods. The containing class is already a non-nested static class, so this is legal, and explicit calls like DrawingUtilities.DrawMarker(rp, ...) still compile, so old call sites do not break. I could add instance methods to RenderPack instead, but that would tie drawing utilities to the type and bloat it, and the RenderPack type may not be ours to edit. Wrapper methods would only duplicate code. Extension methods give the fluent call shape and leave the bodies alone.

There are a few edge cases. The two DrawRectangleWithText overloads have long optional-parameter lists, and once both are extensions, overload resolution on renderPack.DrawRectangleWithText(...) has to stay unambiguous. The two overloads differ in shape (start and end points with a border paint, versus a single top-left point with no border), so they should still resolve the same way they do today. I also need to check for any name clash with existing methods on RenderPack, because an instance method would silently win over an extension. The namespace holding DrawingUtilities has to be imported wherever the new call syntax is used. In the related files, only some of the RendererUtilities text methods (the order-book ones and the round row and rectangle renderers) become extensions, while RenderScreenerText and RenderTradeTicksBoldText stay plain static. That split looks deliberate. CustomAdjustedTickGenerator also moves its tick-label paint parameter from SKPaint to Paint, probably to match an updated ITickGenerator signature. I need to look at that separately.

A test should pin down that calling through extension syntax and calling through static syntax produce identical canvas output. For DrawLines that covers zero, one and several points, with fewer than two drawing nothing. For DrawMarker, the fill should come before the stroke. It is also worth a compile-level check that both DrawRectangleWithText overloads still resolve correctly when default arguments are omitted.